When an enemy goes ragdoll, only its bones are released. The character's own rigidbody keeps simulating, so it can drift or fall apart from the limp body. That makes the stand-up position unreliable. While the ragdoll is open, the character's own body should stay put. When it closes and the character stands up, that body should move freely again.

Right now OpenRagdoll sets isRagdoll, clears isBlending, stops the animation and frees the bones through SetBonesFree(true). CloseRagdoll moves characterTf to the stand-up point and rootTf to where the body lies. It then holds the bones again, stores their pose through smoth.UpdateBoneImmeditaly and cross-fades the clip. Nothing touches characterTf's own rigidbody at any point, so while the bones are loose the parent body keeps falling or sliding on its own. I'll add a small helper that sets characterTf.rigidbody to kinematic or back, and zeroes its velocity each time. Open calls it with true and Close calls it with false, right after the bones are held again. Zeroing the velocity matters so that no speed left over from before the fall is carried into the stand-up. Not every character has its own body, so the helper has to skip a null rigidbody. Keeping this out of SetBonesFree keeps the bones' logic separate from the character's. The class summary needs updating to describe the new behaviour.

The ragdoll test in the enemies suite should check that eC.rigidbody.isKinematic is true while the ragdoll is open. After RAGDOLL_TIME it should be false again, alongside the existing checks on the bones and the clip.